When heater sets and tapes are imported via XML with a project context, every heater set on a connection ends up holding the segment heater sets of all the connection's design segments, including ones belonging to other heater sets. Each heater set should hold only the segment heater sets that reference it, so the imported data is correct.

Right now, inside the workaround loop over projConnection.DesignConnection.DesignHeaterSets, each dhs gets DesignSegmentHeaterSets set to every segment heater set from every DesignSegment on the connection. When a connection has more than one heater set, they all share the same full list, so each one shows segment entries that really belong to its siblings. The MIQ heaters right after already get only the segment MIQ heaters that name them, so the two assignments disagree. The fix is to keep the same SelectMany over the connection's segments and filter by the segment heater set's DesignHeaterSetID matching the heater set's DesignHeaterSetID, using the ID the segment heater set already carries rather than navigating through segments in some other way. I also update the comment so it no longer describes the old behaviour.

Edge cases: a heater set that no segment heater set names now gets an empty list rather than everything. If the segment heater sets' DesignHeaterSetID is not filled in at this point in the import, nothing will match, so that needs a check. A test should import a connection with two heater sets and confirm each one holds only its own segment heater sets.